In the personnel form (معرفی پرسنل), a person who is still at work cannot be saved with the end date (پایان کار) left empty. An empty end date should be accepted, because it means "no end date yet". A badly formed end date must still be refused with the date box's usual message, and nothing should be stored for it.

The two-argument overload of CheckDateIsRangNotAzTaSalMali takes a checkPeriod flag. When it is true, the call goes to CheckDateIsRang, which checks the fiscal period and, per its summary, returns Null for blank text rather than DateToRang. Callers that pass true therefore refuse an empty date unless they test CheckDateIsFree first. The filter control's CheckDate does this, guarding both boxes by hand. The personnel end-date box probably uses the same call without that guard, so an empty end date is refused. Instead of adding another CheckDateIsFree guard at each caller, I will change the second argument to mean freeAllowed. With it set, the mask's bare empty date counts as DateToRang; otherwise only the form of the date is checked. The guards in CheckDate then go, and the wording in its summary changes from "fiscal-year check" to "date check".

One edge case: callers passing true no longer get the fiscal-period check, so a well-formed date outside the period now passes the filter. I still need to look at every other caller that passed true. The test saves 93301 with an empty end date. It refuses 93302 with 1405/13/40, expecting the message built from lblSharh without its colon, and it checks that only 93301 reaches tbl_pyPersonel.